The member import dialog in the admin client has several faults. Logins typed with capitals do not match existing users, so a role conflict on update or supplement goes unnoticed. When an update or supplement fails, the admin is given no error message. Importing with the mapping box disabled can crash. Two rows whose logins differ only in case abort the import. A fully failed import still returns OK. The saved login list file can be left open. Disabling the wiki quota leaves a stale value in its field. Import should report problems clearly and finish cleanly.

The import click handler walks the rows of MemberListView and compares each existing TmpWebweaverUser.Login to the raw text in SubItems[2]. Elsewhere the login is used in lower case: the groups and classes are lower-cased, and a comment says the hashtable is keyed by the lower-cased login. Stored logins are probably lower case too. So a row typed with capitals never matches, and the role-conflict check is skipped. I will lower-case the row text before the comparison, in both the update branch and the supplement branch, so the two paths agree. The test should use a row like "JDoe" against an existing "jdoe" that has a different role, and expect the role error.

The catch blocks for update and supplement keep the exception in a local, set UpdateAfterError or SupplementAfterError, and say nothing. I will show the exception message with the resource titles "Admin.UpdateNotPossible.Title" and "Admin.SupplementNotPossible.Title". Those keys still need a check in the resource files. I will build the ResourceManager inside each catch, the same way the nearby role-error code does. I will leave the flag logic as it is.

MappingNumber is set from MappingComboBox.SelectedItem.ToString() with no guard. When the box is disabled, SelectedItem is probably null, and the call throws. MappingBComboBox is already guarded by its Enabled state, so I will use the same guard for the first box. MappingNumber then keeps its default, and it is worth checking what the server does with that value. Next, GroupsAndClassesForLoginHashtable.Add throws on a duplicate key, and the existing comment says two rows with the same lower-cased login stop the handler there. I will use the indexer so the later row wins. That rule is simple and predictable, and it is better than rejecting the whole import. A test should import two rows that differ only in case and check that the handler finishes and the later row's groups are stored.

The end of the handler sets DialogResult to Abort when ErrorLogList.Count equals the item count. The comment says this is then overwritten with OK just before Hide. I will set OK only if the result is not already Abort, and I will rewrite the comment to match. A caller that looks at the result will then see that every entry failed.

The password export creates a StreamWriter inside the try. If a write throws, the catch shows "Admin.SavePasswordsError" and the writer is never closed, so the file handle stays open. I will declare the writer before the try and close it in a finally when it is not null. A using block would also work, but a finally fits the existing try/catch with less change. Any explicit Close inside the try still needs a look, though closing a second time should be harmless.

Last, in the quota form setup, the branch that disables the wiki quota controls leaves the old text in WikiQuotaTextBox. I will fill it with MaxWikiKiloBytes.ToString() so the disabled field shows the limit that applies. A test should pin down the case-insensitive conflict check, the error messages on failure, import with the mapping box disabled, duplicate-login rows, the Abort result when every entry fails, and the wiki quota text.